The tile browser's configurator close event is written as a hand-made add/remove pair over its own private delegate field, even though it does nothing beyond what a plain event declaration does. That makes the class longer than needed and keeps the delegate under a different name from the event. The event should be declared simply, with opening, closing and waiting-for-choice behaving exactly as they do now.

Today `TileBrowser` keeps a private `closedInConfigurator` delegate. The public `ClosedInConfigurator` event only forwards add and remove to it. `IsWaitingForChoice` tests that field beside `Closed`, the open path appends the configurator handler to it, and the close path invokes it before `Closed`. The accessors add no checks and no side effects, so a field-like event declared as `ClosedInConfigurator` does the same job. Inside the class its name then refers to the compiler's backing delegate, which can be read, combined and invoked directly. `Closed` is already declared this way, so both events become uniform. The one real difference is that the compiler-made add and remove use a thread-safe exchange rather than a bare `+=`, and that does not hurt.

Every internal use of the old field has to move to the event name: the `IsWaitingForChoice` check, the subscription when the browser opens with a configurator handler, and the `?.Invoke(result)` on close. I still need to search the rest of the class, and any test reaching the field by reflection, for leftover references to `closedInConfigurator`. A test should pin down three things. Opening with a configurator handler makes `IsWaitingForChoice` true while the form is visible, even with no `Closed` subscriber. Closing calls the configurator handler with the result before `Closed`. Closing with no subscribers does not throw.